The serial-port scan that lists SPDC810 and iBEAM-SMART devices is hard to read. The separator array used to split the iBEAM-SMART reply has an opaque name that says nothing about what it holds. Several calls also spell out full namespace paths that the rest of the file doesn't use. I'd like this method tidied so its names and calls match the surrounding code and a reader can follow the parsing at a glance. Device detection, the returned device string and the product-name handling must not change.

SPDC810List walks every name from GetPortNames, opens the port at 115200 baud, reads a reply and appends a formatted entry to all_device. The entry depends on whether the reply contains "iBEAM-SMART", "SPDC810N" or "SPDC1550N". Each time it copies the encoded bytes into the caller's buffer b. For iBEAM-SMART replies it drops the last 7 characters and splits on the array currently named cf1, which holds only "-SMART-". That name hides its purpose. It sits next to a clearly named seps array, so I'll rename it to ibeam to say which reply it parses.

The rest is namespace noise. The code calls System.IO.Ports.SerialPort.GetPortNames() and System.Array.Copy in three branches, yet StringSplitOptions is already used unqualified. That suggests the file imports System, so Array.Copy resolves the same way. For SerialPort I need to confirm the file imports System.IO.Ports. comPort is probably a SerialPort, so the import likely exists, but I'll check and add it if needed. I also need to make sure no local type named Array or SerialPort in this namespace would capture the shorter names. I'm leaving System.Text.Encoding.Default alone to keep the change narrow, though it could be shortened later the same way.

This is behaviour-neutral. Splitting with ibeam uses the same single separator and the same StringSplitOptions.RemoveEmptyEntries, and the format strings, the assignments to ThorlabsProduct.ProductName and the port open/close sequence are untouched. The file must still compile. A useful check is to feed representative iBEAM-SMART, SPDC810N and SPDC1550N replies through the parsing. That should confirm the produced device string and the bytes written into b are identical to before, along with the final ProductName.